The operation identifiers that the number code uses to dispatch element-wise work are named inconsistently. Most carry an "oi" prefix, such as oiAbs, oiCos and oiLog10, while Add, ArcSin, Sin and Real do not. This makes the dispatch code awkward to read and easy to get wrong. Every operation should use one plain, unprefixed naming scheme. Separately, there is no way to turn numbers into text values. Users want a Text function that accepts either one list or several separate arguments and returns a list with each element converted to its text form.

In the element-wise switch, each element of the receiver's list is computed from the matching element of the argument through the member method of the same name. The dispatch itself is sound. The enum names are the problem. Every unary method (Exp, Sqr, Sqrt, Root, Trunc, Abs, Int, and on through the trig, rounding, logarithm and Not functions) calls Field(a, OpId.oiSomething) right after its self-copy guard, and falls back to scalar handling only when Field returns false. Add, ArcSin, Sin and Real already have plain names, so the switch mixes two conventions side by side.

My plan is to drop the prefix everywhere so that each identifier matches the method it dispatches to, such as Abs, ArcCos, Log16 and Tanh. This is purely a rename. The behaviour in each Field call and in each switch case stays the same, and Gon is renamed in its Field call as well. I prefer this over adding "oi" to the few names that lack it, because the short form already exists, reads naturally next to the method names, and means a case label can be checked against its body at a glance. Keeping both spellings as aliases would leave the inconsistency in place, so I won't do that.

The rename is not contained in this file. The OpId enum definition has to change with it, and so does anything else that names these members. That probably includes the parser or function table that maps user-facing function names to operations. I still need to search the whole solution for remaining "oi" references. The compiler will catch any I miss, which is the main reason a mechanical rename is low-risk here. The other project files need their own tidy-up at the same time: removing unused usings and stale CommandBinding fields, moving RibbonMenuItem to the System.Windows.Controls.Ribbon namespace, and calling MathKeyboard.InitKeyboard where Keyboard.InitKeyboard was used.

For text conversion I'll add a public Text(List<Number> n) next to the sort helpers, returning true like its neighbours do. If it receives exactly one argument and that argument holds a list, it converts that list's elements. Otherwise it treats the arguments themselves as the elements. A private helper resets the receiver with CreateList(0), then appends for each source element a new Number whose text is copied from the source's text. Going through the text accessor should probably make numeric values come out in their string form, but I still need to confirm what that accessor returns for numeric, endless and error values.

Some edge cases need care. With no arguments, Count is 0, so the helper simply produces an empty list. A single scalar argument whose list is null goes down the multi-argument path and yields a one-element list. A nested list inside a multi-argument call gets whatever text its text accessor gives, and that result needs a look. Unlike the unary methods, which guard with "if (this == a) a = new Number(this)", this path has no copy of an argument that is the receiver itself. Whether CreateList(0) replaces the list object or clears it in place therefore matters for that case, and I need to check it.

Tests should pin down the rename first. A representative set of unary operations (Abs, Log2, Tan, Sign, Round) should give the same results on a list of numbers as before. For Text, tests should cover:
- a single list argument, producing a list of the same length whose elements carry the expected strings;
- several scalar arguments, treated as individual elements;
- a single scalar;
- an empty call.